The verification handlers build their parameter read requests with a mix of data attribute kinds: OnlyRdataValue, None, Undefined, DataValue and lowercase value. The Tu/HC current result number read should ask for the plain parameter value, the same way every other verification read should. Then the values come back in a consistent form, and result handling does not depend on which handler issued the read.

Here the Tu/HC Current Result Number read builds a ReadRequestInfo for the RequestTuHCCurrentResultNumber specific parameter with offset 0 and DataAttributeType.OnlyRdataValue. Other verification handlers read their parameters with OnlyRdataValue, None, Undefined, DataValue or lowercase value. The inconsistency probably means each handler gets differently shaped results back, or no usable value at all for the undefined and none kinds. I am settling on DataAttributeType.Value across the verification handlers, including this one. I considered keeping per-handler attribute kinds, but a shared attribute is simpler and matches what the handlers actually consume, which is the parameter value.

Nothing else in this method changes: the request id, the parameter lookup and offset 0 stay as they are. Whatever parses this response may have relied on the OnlyRdataValue shape, so that code still needs a look. A test should check that the request for this parameter carries DataAttributeType.Value and that the parsed current result number is unchanged.